In the code that emails a "Hardware Device Error" alert, the local variables for the SMTP client and the mail message are named `MyMail` and `Message`. `Message` differs from the `message` string used as the email body only by letter case, which makes the block easy to misread. Please give these locals clear, conventionally cased names without changing how alerts are sent.

The alert block stamps `LastSentEmail` with the current time, then creates an `SmtpClient` for `Settings.SmtpServer` and a `MailMessage`, both inside `using` statements. It turns off default credentials, sets credentials from the SMTP username and password settings, and enables SSL. It sends from a fixed alerts address to `Settings.SmtpUsername`, with subject "Hardware Device Error" and `message` as the body. Any failure is caught as `mailEx`. The trouble is naming only. `MyMail` says nothing about being a client, and the line that assigns `message` to `Message.Body` compiles only because C# is case-sensitive. A reader can easily mix the two up.

I am renaming the locals to `smtpClient` and `mailMessage`: camelCase, and clearly different from `message`. I am keeping the fully qualified `System.Net.Mail` types, the `using` scopes, the property assignments and the order of the `Send` call exactly as they are, so behaviour does not change. Both variables are local to this block, so nothing else needs updating. I should still check that the new names do not shadow any other locals in the enclosing method. No new test is needed beyond a clean build. If tests for the alert path already exist, they should still see the body come from `message`.